A lazy undo rebuilds the model by replaying the recorded events, but the replay does not match the game that was played. It re-runs side effects that should happen only once. Replaying history should give exactly the same adventures, rooms, stats and usage counts as the original game.

In this file, AskAndWait calls Logic.I.forceDelayStart whenever no human is inside, and it does so even during reprocessing. A replay then starts a countdown of its own on top of the events already recorded. BuildDungeon calls AdventureGenerator.useAdventure every time part 1 of an adventure room is built, so a replay probably counts each adventure's use a second time. I can't keep the replay out of these spots by skipping whole events, because the events still have to rebuild the model. So I guard only the side effect. In AskAndWait I use c.QReprocessingEvents, and in BuildDungeon I use Logic.I.QReprocessingEvents, since this code doesn't take c directly.

Other spots need the same treatment. StartGame has to keep its shuffled adventures so the replay doesn't draw new ones. LakeCrossingNoChoice must not queue a second PostExecute during a replay. TransferToChest has to count GemsLooted before it moves InHand. The test should play a game with a lava crossing, do a lazy undo, and check that a state string is identical both right after the undo and after waiting.